The main patch's creation code declares two locals, the on-open handler and the delay, with types that do not match the fields they are initialised from. Those fields have their own types, so the assembly probably does not build, and the program cannot start at all. The declarations need to agree with the fields so the project compiles again and its start can be checked by a test.

In the create method, `onOpen` is declared as `OnOpenControl` and initialised from `__p_L2MLtrk9lD9NgNCy2xDBj2`. `delay` is declared as `_VL_Animation_.Animation.Delay<bool>` and initialised from `__p_TeZBKRLenlaNSzrIJFg1oY`. The fields probably have the types `OnOpen_FuW9Q3o4A1QLNwSJwTBGFz` and `Delay_IdvSxYASvkgOhJLGiNGDdg<bool>`, so the compiler rejects both initialisations. The fix I want is to declare each local with its field's type, rather than retyping the fields or adding casts. The update code elsewhere already calls members such as `Update(save, true, 0.1f, false, false, out var reload, out _)` on the delay field, so the field types are the ones to keep. One point needs a look: `onOpen` is still reassigned from `OnOpenControl.Create(...)`. That only compiles if `Create` returns something assignable to `OnOpen_FuW9Q3o4A1QLNwSJwTBGFz`, so I should check its return type. I also leave the comment about the delay running on its own default clock as it is.

Other files need cleanup in the same pass so the whole assembly builds. The object loop stops assigning `SelectedFontName` from a discarded output. The material panel reads the radio group into a local `generative` instead of writing `Enabled`, and it drops the `ParametersNames` construction. A test should then pin the start. Running `AssemblyInitializer.InitializeAssembly` on the app assembly should configure the expected initializers with `AppAssemblyInitializer` last, and a second run should return nothing. A default `WallsDatas_C` should also be creatable through the host.